The correspondent-by-birth-date query and its handler are each declared twice, in two files in the same namespace, so the application project cannot build cleanly. Each should be declared once, with the request contract kept apart from its handler. The JSON contract must stay the same: FinancialType is bound by its enum name.

Right now this file declares GetCorrespondentByBirthDateQuery (BirthDateLocal plus FinancialType with JsonStringEnumConverter) and GetCorrespondentByBirthDateQueryHandler. Another file in the same namespace declares the same query with the same converter on FinancialType, and it also has its own handler. Duplicate type names in one namespace will not compile. Two handlers for one request would also give MediatR's registration two handlers for the same request. The other request types in this area are being moved out of their handler files in the same way, so I follow that split here.

I keep the handler in this file and drop the request class. The other file keeps the request class with the enum converter and loses its handler. The converter attribute must survive on the remaining FinancialType, or clients that send the enum name would fail to bind. I should check that BirthDateLocal has the same type there. This handler writes the DTO as DTOs.General.Correspondent.CorrespondentItemDto, which should resolve to the same type the query's IRequest uses. Tests should check that the project builds, that exactly one handler resolves for the query, and that a JSON body with FinancialType given by name deserializes correctly.